The VHDX storage reader produces a steady stream of compiler and analyzer warnings about local variables that are assigned but never read, and about casts that do nothing. The noise hides warnings that matter and makes the scanning code harder to follow, since readers keep wondering what values like an MFT file size or a buffer start offset are for. I want this file cleaned so those warnings go away. MFT walking, raw-sector scanning, partition table parsing, and the folder and file found events must behave exactly as they do today.

The file has built up dead locals in several methods. In the MFT walk, `mftFileSize` is read from `(mftNode as SysFile).ActualSize` and never used. The raw scan loop sets `startValue` and `endValue`, and assigns `startValue = i` on each pass, but nothing reads them. The partition parser copies `p_longStartOffset` into `lngStart` and ignores it. The MFT record parser copies `BufferStartOffset` into `bufferStartOffset` and never reads it. `IsMFTEntryShown` declares `mftSetting = true`, which is unused. `ReadAttributeData` computes `index1` from `startIndex` and never reads it. All of these can simply be deleted.

There is also a set of redundant casts. `pendingFolderCount` and `pendingFileCount` are assigned `(int)_allPendingFolders.Count` and `(int)_allPendingFiles.Count`. Those are probably ordinary generic collections whose `Count` is already an int, so the cast can go. The event calls `eFolderFoundEvent(currentFolder as SysFolder)`, `eFileFoundEvent(currentFile as SysFile)`, and the later calls on `file` and `folder` probably pass variables that are already typed as `SysFolder` or `SysFile`. The `as` is then an identity conversion, and dropping it leaves overload resolution and the delegate argument unchanged. I need to check each variable's declared type before removing its cast. If any were declared as `object`, removing the cast would either fail to compile or change the call, and I would keep the cast there.

I am removing these instead of wiring them into logic or suppressing the warnings with pragmas. Nothing in the surrounding code suggests the values were meant to be used, and a suppression would keep the confusion I am trying to get rid of. Renaming them to discards would work for the simple copies, but plain deletion reads more cleanly.

Two deletions are not quite pure, and I want to be sure about them. Reading `(mftNode as SysFile).ActualSize` would throw a null reference if `mftNode` were not a `SysFile`. Right before it, though, the code already hands `mftNode as SysFile` to `RaiseFileFoundEvent` under `IsMFTEntryShown`. I should look at how `mftNode` is produced on that path to confirm it is always a `SysFile` there. If that can fail, the current code crashes and the cleaned code carries on. That would be a change in behavior, so it has to be decided on purpose and not slip in by accident. Likewise, dropping the read of `BufferStartOffset` and `ActualSize` is only neutral if those getters have no side effects, so I need a quick look at their definitions.

This needs no signature changes. Every removed local is scoped to its own method, and the parameters it copied, `p_longStartOffset` and `startIndex`, stay in use elsewhere in those methods. After the edit I will rebuild the file to confirm the warnings are gone and no new errors appear.

Tests should show that behavior is the same, not new behavior. Running a known VHDX image through the full scan should raise the same sequence of folder-found and file-found events, with identical logging, as before. Partition parsing of a boot sector with one to four entries should give the same end offsets. A raw scan across buffers that contain entries listed in `m_VHDInternalData` should still skip those offsets and find the same records.